Two problems in the options menus. First, if a player unticks every map under Maps and applies, choosing Play from single-player bike selection should still start a run, not leave them stuck in the menus. Second, the Stats screen needs a best 1 km time that reflects the fastest time across all bikes, shown in tenths of a second, rather than being limited to one bike. Both should be covered by tests.

The existing options test already unticks two maps, and the persistence manager records two removed locations. Unticking City as well leaves no map enabled. The code that starts a run probably picks from the enabled maps, and with none left it has nothing to pick, so Play never reaches the run. One option is to stop the player from unticking the last map. I would rather treat "nothing ticked" as "nothing excluded" and fall back to the full map list when the enabled set is empty. That keeps the Maps screen simple and saves extra UI state. The test should open Maps, untick City, Apply, load the config menu for single-player bike selection, step one frame, click Play, and assert that the top of the menu stack is SingleplayerGameHud.

For the stats, the run records distance for the bike it ends with. I also need 1 km times recorded for more than one bike, including GetAllBikes()[1], which may not be unlocked. The overall best has to be the minimum across bikes, and an unset time must never count as the fastest. The label shows tenths of a second, so 30 seconds appears as "300" under "best1kTime", while 45 seconds on the tiny bike must lose. The Record1kTime and EndGame paths probably need a look to make sure the per-bike times survive into the overall stats. The test should pin both the "420" maximum distance and the "300" best time.